Two UI behaviours have no automated test. The first is find-and-replace inside a record's text while editing it. The second is the admin search that lists records by user group. Both are easy to break without anyone noticing. For the search panel, a test should show three things. A case-insensitive hit turns the search box green and selects the match. Replace changes only the current match. A term that is not found turns the box red and leaves the text as it was. For the group search, choosing a group should list only the records restricted to that group. Records open to everyone should not appear.

The tests class already has UI tests. They build the main window with TestUmgebung.Hauptfenster, call a helper (Rufe) to invoke private handlers, and clean up through MessiNotizenDateienTests.Ende. Nothing in it yet drives pnlSuchen in edit mode against a RichTextBox, and nothing drives pnlSucheGruppen. So I am adding two Fact methods that follow the existing pattern. I am not building new infrastructure, because the helpers Feld, Rufe, Warten, Datensatz and the Meldungen scope already cover what I need.

For find-and-replace I copy what pnlLsgEdit.Suchmaske does. I put a RichTextBox on pnlBase and build pnlSuchen with that box and the flag set to true, then show it. The text "Der Drucker meldet Papierstau. Papier nachlegen." holds "Papier" twice with a capital P, and I search for lowercase "papier". That pins down both case-insensitivity and that only the first hit gets selected. I expect PaleGreen on txtText and "Papier" as SelectedText. Then I fill txtErsetzen and call tsiErsetzen_Click through reflection, since it is private. Only the first occurrence should become "Toner". The second "Papier" staying as it is proves the replace is not a replace-all. Last, I search for "Walze", which is not in the text. I expect MistyRose, and a second replace should leave the text unchanged. That guards against replacing a stale selection after a failed search. These exact colours are my reading of what the panel sets. If the real values differ, the assertions need adjusting.

For the group search I create a tblUsergroup row named "Technik" with clsSQL.DS_Neu and add two records through MessiNotizenDateienTests.Datensatz. I restrict only record A by writing ",<id>," into AccessList. That comma-wrapped form is probably how the search matches group membership, and it still needs checking against the query in pnlSucheGruppen. I wrap the test in Meldungen with cyvolorResult.OK so that any message box is answered automatically. I fetch the private dgvDaten grid with Feld and select the combo entry by its display text, not by a fixed index. The result should be exactly { A }, read from the first cell of each row as an int. That checks both sides at once: the restricted record appears, and the open record B does not.

Both tests need System.Linq and System.Windows.Forms in scope for Cast, Select and the grid types. I still need to confirm that the file's usings provide them. I also need to confirm that cboGruppen and txtText/txtErsetzen are accessible from the test assembly.